The main window's public static toolbar field is named `i`. The name tells a reader nothing, and the class summary even reads "the toolbar i and the current board". Other code depends on this field: the helper that enables and disables toolbar buttons, the board code that shows the toolbar again after the option panel closes, and the UI tests. At each of those places a reader has to work out what `i` means. The field should have a descriptive name that says it is the window's toolbar. Behaviour, button order and layout must stay exactly as they are.

Today `MainForm` keeps its toolbar in a public static field called `i`. The constructor builds it with four buttons: "New game", "Deal", a separator, and "Undo". It wires `ButtonClick` to `OnToolBarButtonClick`, adds the toolbar to `Controls`, and sizes the client area as 570 by the toolbar height plus 562. `NewGame` places the board just below the toolbar, and the click handler maps a button to its index with `i.Buttons.IndexOf`. Nothing is broken. The problem is only that this single letter is hard to read and hard to search for.

I'm renaming the field to `Toolbar` and fixing the summary sentence that mentions "toolbar i". I'll keep it a public static field and not turn it into a property or an instance member. `SolitaireBase.EnableButton` and the option-panel close path in the board reach it statically through `MainForm.Toolbar`, and so does the test helper `Press`. Changing its shape would widen a change that is meant to be a pure rename. The index comment on the field still holds, so I leave it alone.

Every reference has to move with the rename. That covers the constructor, `NewGame`, and the click handler here. Outside this file it covers `EnableButton`, the loop in the board code that makes the toolbar and its buttons visible again, and every assertion in the tests. Any reference I miss is a compile error, so the build itself catches it. The existing tests should pass unchanged apart from the name. They check that the toolbar is among the window's controls and that the button texts are "New game", "Deal", "" and "Undo". They also check that Undo starts disabled and becomes enabled after a move, and that Deal is disabled once the stock is empty. Those checks confirm the rename left behaviour unchanged.